WorkerAnimator and nearby worker code carry redundant qualifiers: `base.gameObject`, `base.SendMessage`, and a pointless `as` cast after a generic `AddComponent<T>()`. They add noise without changing behaviour. Simplify them to the plain forms so the code reads cleanly and matches the usual Unity style, with behaviour unchanged.

In WorkerAnimator, OnEnable and OnDisable register and unregister `base.gameObject` with NotificationCenter for "GameSpeedSet". The walk-animation method calls `base.SendMessage("WalkAnimPlayed", SendMessageOptions.DontRequireReceiver)`. WorkerAnimator derives straight from MonoBehaviour and probably doesn't hide `gameObject` or `SendMessage` with its own members, so `base.` resolves to the same inherited members as the unqualified names. It adds nothing and makes a reader wonder whether an override is being skipped. I'll drop it and keep the same argument, message name and options.

The same cleanup applies in HuntWalkerMicroAction. `AddComponent<CollisionChecker>()` already returns a `CollisionChecker`, so the trailing `as CollisionChecker` is a no-op. Removing it keeps `cChecker` assigned to the same component.

Before dropping `base.`, I need to confirm that no class in the hierarchy declares a member named `gameObject` or `SendMessage`. No new test is needed. Workers should still react to game-speed changes and still send "WalkAnimPlayed" when they walk, exactly as they do now.